The shared framework library that provides language strings, sensor device models and utilities now lives under the Melvolin.Framework.Core namespaces, but the on-chip max/min magnetometer calibration control still refers to the old TeldaLix and SDK namespaces for its bilingual tip texts. As a result the control no longer compiles against the current framework. Please update the control so its calibration prompts (start/finish calibration, rotation speed warnings, sensor placement and tilt messages) build against the new framework. The Chinese and English wording and the control's behaviour should stay exactly as they are.

The calibration control keeps a set of private Lang fields, such as StartCalibrateTips, SpeedTooFastPleaseSlowDownTips, PleaseKeepTips, cannotExceedTips and PositionedTips. Each field pairs a ZHCN string with an EN string, and the control presumably turns them into text for its prompts. Every field is declared with the type TeldaLix.Modular.Language.Entity.Lang but initialised with new SDK.Modular.Language.Entity.Lang(). Those are two different spellings for what is meant to be one type, and it is unclear how the SDK prefix ever resolved. Now that the Lang entity has moved into Melvolin.Framework.Core.Modular.Language.Entity, neither spelling points at a real type, so the file fails to build.

This is one piece of a wider move. The search-device windows, the accelerometer calibration control and the GPS map views are all being switched from the TeldaLix namespaces to Melvolin.Framework.Core. Their language, sensor device, searcher and utility usings change together, and so do their inline SDK-qualified references such as SDK.Modular.Sensor.Device.DeviceModel and SDK.Utils.AppDirectoryUtils. I want this control to follow the same pattern as the rest of the move, so a reader sees one consistent convention across the codebase.

The most obvious alternative is a using directive for Melvolin.Framework.Core.Modular.Language.Entity, which would let me write plain Lang everywhere. Other files do take that route. Here, though, the fields are already fully qualified. Matching what the sibling files do with their StoppingSearch fields keeps the edit mechanical and easy to review. So I fully qualify the field type as Melvolin.Framework.Core.Modular.Language.Entity.Lang. For the constructor call I use Framework.Core.Modular.Language.Entity.Lang, which replaces the old SDK prefix in the same way the other files do. A using directive would also risk clashing with any other Lang type imported into this file, and I would still need to check for that.

The shorter Framework.Core prefix carries one edge case. Because the enclosing namespace is Melvolin.Framework.MagCal.OnChipMaxAndMinCalibration.Controls, the compiler resolves Framework by walking outward through the enclosing namespaces until it reaches Melvolin, where it finds Framework. That works only if no nested namespace closer in, for example under Melvolin.Framework.MagCal, declares a Framework of its own. I should confirm that no such namespace exists. If one ever appears, the fully qualified form would be the robust fallback.

None of the string contents change. The Chinese text, the English text and the field names all stay the same, including the lowercase sensorTips, endTips and cannotExceedTips and the existing PositionedTips wording. StartCalibrateTips and StartTips still carry identical text. The first property in the class, CurTurnAnlge, and the calibration state event that follows the fields also stay as they are. I still need to search the rest of this file, and the project's other files that are not part of this set, for remaining TeldaLix or SDK-qualified references, such as the sensor device model or utility calls. Any leftover would break the build the same way.

For verification, the first check is that the project builds cleanly against the framework assembly. Beyond that, a test should construct the control, switch the current language between Chinese and English, and confirm that each tip's rendered text comes out unchanged. That would show the new Lang type keeps the same ZHCN/EN selection behaviour that the calibration prompts depend on.